Tidy two small spots in the plugin's lifecycle code that take more steps than they need. One is the Discord link summary box at load time, built through a throwaway local. The other is the teardown that guards a plain null assignment. The code should read directly, with behaviour unchanged.

At startup the plugin reads `Discord.DiscordCrashDetector.HeartbeatArmed` once. It then stores `FiresCore.Logging.LoadSummary.For(PluginName)` in a local `t` that is used only to call `EmitMiniBox` with the "📡 DISCORD LINK" header. Chaining the call directly removes a meaningless name and changes nothing. The arguments and the single read of the heartbeat flag stay the same.

In `OnDestroy`, `configSync` is set to null only if it is not already null. That check adds nothing, because assigning null to a field that is already null has no effect. An unconditional `configSync = null;` behaves the same. Clearing `Instance` afterwards stays as it is, along with its comment. This is a pure refactor with nothing else to update in this file. A test would probably only need to confirm that `OnDestroy` leaves both `configSync` and `Instance` null, whether or not `configSync` was set before.